Plug-in discovery misbehaves whenever a plug-in folder's path isn't all lower case, most visibly on file systems where case matters. The scan cache lower-cases each DLL's path and then tries to open that lower-cased path, and the file search asks for "*.DLL". Separately, when a plug-in needs another assembly from its own folder, the lookup lands relative to the working directory instead of the plug-in folder. Plug-ins should be found, loaded and have their dependencies resolved from the folder as it really exists, while the cache still recognises unchanged files regardless of path casing.

Today GetScanFiles lower-cases fi.FullName and uses that one string both as the dictionary key and as the PlugInCacheScanItem's path. The lower-casing is there so the same file compares equal however its path was cased, which matches the lookup in GetFilteredPlugInList. But AssemblyFullPath is also what the scan opens. On a case-sensitive file system a folder like one under the temp path with capitals in it then becomes a path that doesn't exist. The file pattern "*.DLL" probably misses ordinary ".dll" files there as well, so I'm switching it to "*.dll", here and in the other discovery code that uses the same pattern.

I don't want to drop the lower-casing, because the comparison semantics depend on it. So I'm splitting the two roles: the key stays lower-cased and the item keeps fi.FullName. That means every place that compared against _scanHistory through pair.Value.AssemblyFullPath has to use pair.Key instead, or nothing would ever count as unchanged. filesUnchanged now holds keys, because those entries are probably used later to pull items back out of the history. filesForScan holds the real paths, because those get opened. I'm fixing the comment on these lists to say so. I still need to check that the deleted-files pass and whatever writes the history back compare and store by key, not by the item's path.

In the assembly resolver, Path.GetDirectoryName(_path.Name) takes the directory part of just the folder's last segment, so the dependency is looked up relative to the working directory. Combining with _path.FullName fixes that. Tests should compile real plug-in DLLs into a fresh folder and create instances by name and version. They should also check that a second service picks up the cache file written by the first, which exercises the key-based unchanged path.